Loading a configuration file into the Cantrol model tears down the controller and head that are already open before the file has been checked or read. A file from newer software, or one that fails to parse, leaves the user with nothing loaded. A refused or unreadable file should leave the previous setup untouched.

Today AssembleSystem(byte[]) calls Dispose first, then clears disposed, and only then runs CheckIfFileWasCreatedInNewerVersionOfSoftware and builds the ConfigurationTable<CantrolGuiTable>. The comment even says so: on refusal the previous controller is already gone and the head is UnAssembled. Any throw from the version check or from parsing therefore destroys the working configuration. I want to move the Dispose call and the flag reset after both the version check and the table parse. That way anything that throws leaves the old controller and head in place, and only an accepted, parsed file replaces them.

The reset of disposed must stay right after Dispose, so that a later Dispose still releases the newly built controller. The CenCom Sapphire model has the same ordering, so I'm changing it the same way. A test should open a configuration, call AssembleSystem with a truncated save that fails to parse, and assert that it throws and the Controller is the same instance. The CenCom test does this with the first 64 bytes.